Each list view model reports collection-import failures under a different error name, even when the failure is the same: wrong field count, a bad item, or an unparseable value. Same-kind failures should share one error code across all lists, so callers and messages can handle them consistently.

In this view model, import failures go to processError with codes that are local to it. A record whose field list does not have exactly two entries is reported as ItemArrayIllegalLengthError. A failure to deserialize the enabled value from a string is reported as ItemFieldConversionError. The other list view models report the same situations under other names, such as WrongFieldsCount, ValueItemsCountIsWrong and FromStringConvertFailed. Anything that reacts to CollectionImportError therefore cannot treat one kind of failure the same way everywhere.

The CollectionImportError set is being narrowed to shared codes, so I map each call site to the one that fits. The count check becomes ItemPresentedByInvalidCountOfRows and the enabled parse failure becomes CantParseItemValue. I keep this file's check as != 2 and do not turn it into the < 2 that the other lists use. Changing how many fields are accepted is a behavior change and does not belong in a rename. The message strings and the return values, None and null, stay as they are. A test should feed a record with the wrong field count and a record with a non-boolean enabled string, and assert the reported codes. The remaining callers of the old enum members probably need the same update.